The negotiation-phase test cases, across spec versions, refer to enum members by names that no longer agree with the shared definitions. The phase types are written as Neg, NEGOTIATION_PHASE, NegotiationPhase and NEGOTIATION. The decoded-element names vary in the same way, for example MajorVersion and MSG_MAJOR_VERSION. Because of these mismatches the test files are inconsistent and probably do not build against the current Phase_Type and MsgDecodedEnum. Each test should use the single naming the shared enums now define, so the project compiles and the negotiation checks run. The tests' behaviour should not change.

In this V_1_3_3 negotiation test, the code finds the phase holding the GRQ/id request by calling GetExpectedQIPhaseWithExpectedMsg with Phase_Type.Neg. It then reads the PT identification packet's version fields with MsgDecodedEnum.MajorVersion and MsgDecodedEnum.MinorVersion. The sibling tests do the same job with other spellings: NEGOTIATION_PHASE, NegotiationPhase, NEGOTIATION, MSG_MAJOR_VERSION, MsgType.GRQ, MsgType.SRQ. The shared enums are moving to one naming: Phase_Type.Negotiation_phase, MsgDecodedEnum.Major_Version and MsgDecodedEnum.Minor_Version. That leaves this file's references stale. The fix is to rename the references. The lookup arguments and the logic stay as they are.

I am replacing each member with its renamed counterpart rather than adding alias members to the enums. Aliases would keep the divergent spellings alive, which is the inconsistency I am trying to remove. Here that means three tokens. Phase_Type.Neg becomes Negotiation_phase. MajorVersion and MinorVersion become Major_Version and Minor_Version. MsgType.QPPMessage, the GRQ.v_1_3.id argument and MsgDecodedEnum.GRQPacket stay the same because they are unaffected. The important risk is that the new members refer to the same underlying values and meanings as the old ones. If the decoder keys elements differently under the new names, GetQIdecodedElement could return null. The surrounding try would then swallow the exception and silently drop the version subtest. I still need to check the enum definitions and the decoder for this.

Other files need the same treatment. They include the V_1_3_3 GRQ/null and SRQ/rcs tests, the V_2_0_0 and V_2_1 GRQ/id tests, and wherever SectionID.Negotiation is used. A clean build is the first check. After that, a test should run this case against a capture that contains a GRQ/id in negotiation. It should confirm that the phase is still found and that the major and minor version subtests report the same PASS or FAIL outcomes as before the rename.